The turn check in PlayerMoveController runs every frame and goes through a full angle computation just to decide whether the player turned more than about 10 degrees. It should make the same decision more cheaply. Start, stop and turn messages should behave as before.

Right now bTurn calls Vector3.Angle(direction, m_SentDirection) and compares the result with c_TurnAngle of 10 degrees. That call normalises both vectors and takes an arccosine. I only need a threshold test, so I can compare the dot product with the cosine of the threshold instead. An angle greater than 10° means a dot below cos 10°, which is about 0.9848. I round that to 0.985 and keep the constant as c_TurnCos, so the cut-off sits a hair under 10°.

The dot product stands in for the cosine only when both vectors are unit length. I use only x and z, so it also assumes movement lies on the ground plane. I still need to check where direction is built, to confirm it is normalised and flat, because a shorter vector would make small turns look large. The existing zero-vector guards still short-circuit the start/stop case. A test should pin down four things: a 5° change sends nothing, a 15° change sends, a reversal sends, and starting or stopping still sends.